The list view and the calendar day view both let the user rename an item in place with a text box laid over it. Enter or leaving the box keeps the text, and Escape cancels. Each view wires up this behaviour separately, with its own key and focus handling and its own guard against ending an edit twice. The copies can drift apart and fix bugs differently. In-place editing should behave the same in both views and be defined once, so that a later fix applies to both.

Today the list view creates a hidden TextBox, hooks KeyDown and Leave to private handlers, and keeps an `editing` flag. EndEdit returns early when not editing, hides the box, and then copies the text into `selected` if keep is set. The calendar widget has nearly the same code. Its guard is `editedEvent` being null instead of a bool. The duplication is the problem. Enter ending the edit hides the box, and hiding the focused box can probably also fire Leave. Each copy has to guard against that second call on its own.

I'll move the shared behaviour into a TextBox subclass in the MonoCalendar namespace. It will expose Edit(bounds, text) and an EditEnded(bool keep) event, and it will own the visibility, the focus and select-all, and the once-only guard. I could instead pull a helper into one of the views. A reusable control keeps the key handling next to the text box it belongs to, and each view only has to say what a kept edit means.

In this file, StartEdit calls editBox.Edit with the same rectangle and text as before. EndEdit becomes EditBoxEditEnded. The `editing` field and the two event handlers go away. The handler still checks `selected != null`, because the selection could have changed during the edit, and it still returns focus to the list view. The calendar widget changes the same way. Its handler can drop the null guard, since the control now prevents a second EditEnded. A test should cover three things. Pressing Enter raises EditEnded(true) exactly once, even though Leave follows. Escape raises EditEnded(false) and leaves the label unchanged. Clicking away keeps the edited text and fires OnAfterLabelEdit once.